The string-holder type used for fields like password, server, database and user exposes its clear and assign operations under one-letter names (n and I). Call sites are unreadable and easy to misuse. Give these operations descriptive names so that settings classes read plainly.

Right now Reset calls n() on password, server, database and user to empty them. The setters call I(value) to store a value. Nothing at the call site says what these methods do, and I is also used as an unrelated method name in nearby classes, such as the content writer and a helper that appears to return a length. That makes mistakes likely. I want the buffer type's clear operation to be Clear and its assign operation to be Set. Readers of other buffer methods benefit too: e, D, et and T become ToInt, ToLong, Contains and Length.

This is a pure rename, so behaviour must not change. Every caller of the buffer type has to move at once: the OAuth settings, the Dropbox-style client, the blob client, the JSON node reader, and probably others. Otherwise the build breaks. I leave calls on other types alone, such as ContentWriter.I and the q() calls. A test should confirm that Reset still empties every field and each setter round-trips through its getter.